In the RunJobsTests file, the score-gain label assertion spells out the full TMPro namespace twice on one long line, which makes that test harder to read than its neighbours. Tidy it so the type reads plainly, with no change to what the test checks.

Right now the test looks up the "+N" gain label under UI/PlayMenu/scoreCounter by writing TMPro.TextMeshProUGUI in full, once for the variable's type and once for the GetComponentsInChildren type argument. The using block at the top imports System, System.Collections.Generic, System.Linq, System.Text.RegularExpressions, UnityEngine, UnityEngine.EventSystems and Xunit, but not TMPro. That is the only reason the name has to be qualified. I'll add a using for TMPro next to the others, in alphabetical order, and shorten both mentions to TextMeshProUGUI.

I'm choosing a using directive over a type alias because every other library type in the file already comes in through plain usings. This is only a readability change. The Single call on text starting with "+" stays the same, and so does the alpha range check of 0.5 to 0.7, so no new test is needed. The one thing to check is whether importing TMPro creates an ambiguous name with something from the other namespaces. If the file compiles and the test still passes, that risk is ruled out.